The "UPDMASTER" and "UPDCUSTVENDOR" menu actions currently request an update of type All, which blurs them with the "full" variants. Incremental master-data and customer/vendor updates should clearly request an incremental update, and menu tree code should follow normal property naming.

The menu factory builds actions from menu codes. "UPDMASTER" and "UPDCUSTVENDOR" construct MasterDataUpdate and CustomerVendorDataUpdate with DataUpdateType.All, while the "FULL" codes pass DataUpdateType.Full. All is a poor name for the incremental case and sits too close in meaning to Full. The enum is probably being changed to use Update for the incremental kind. Both incremental cases should pass DataUpdateType.Update, and every other use of All in the project still needs a look, including the switches inside the two update classes. Separately, MenuTree's root member is being renamed to Root, so GetMenuTree sets tree.Root, and other readers of tree.root must follow.

A test should check that "UPDMASTER" and "UPDCUSTVENDOR" yield Update-type actions and the FULL codes still yield Full. It should also check that GetMenuTree fills Root.